The SQL Server monitoring code logs at levels chosen ad hoc. The database collector passes a bare 2 to every log call. The availability-group code uses one named level, and the SQL utility uses error and info enum values. Nobody can tell from a call site what verbosity it really has, and changing how chatty the SQL collectors are means editing dozens of scattered literals. All SQL database logging (name lookup, database list, collection, state update) should use one shared project-wide level, so its verbosity is consistent and can be tuned in a single place.

Right now every Global.log.PrintText call in the SQL database collector ends with a literal 2. That covers the child-key warning and exception in GetDatabaseNames, the early returns in GetDatabasesList, the progress messages through CollectData, and the missing 'DbSt' message in UpdateDatabaseState. The number carries no meaning at the call site. Sibling code expresses the same idea differently: the AG code passes PrintStatements.Level2, and SQLUtil passes LogLevel.ERROR or LogLevel.INFO. The SQL path therefore speaks three dialects for what is probably one intended verbosity.

The root cause is that no single named level exists for "normal" diagnostic output. Each author picked whatever was nearest. I want one constant on Global, NORMAL_LEVEL, and every call in this file should pass it instead of 2. That matches what the other SQL files are getting, so the whole area reads the same way. If the normal verbosity ever needs to move, only the constant changes.

I considered mapping the bare 2 to PrintStatements.Level2, since the code already has that. I'm not doing that because it keeps a numeric name, "Level2", which still says nothing about intent, and it would leave SQLUtil's enum usage as a separate scheme. I also considered keeping a distinction by routing exception paths to an error-level value. But the existing calls here already log exceptions at 2, the same as progress messages. Keeping that uniform is the faithful translation, and choosing new severities is a separate decision. In SQLUtil, ERROR and INFO both go to the same constant. That is a deliberate flattening, and I should confirm it's acceptable rather than assume it.

Whether the constant holds the same value as the old 2 matters. If it does, this file's behaviour is unchanged. If it doesn't, every message here shifts visibility at once. I need to check the constant's value and type against PrintText's signature. If PrintText has overloads taking an int and a LogLevel, the constant's type decides which overload runs, and that could change formatting or filtering. SQLUtil previously passed LogLevel values, so that overload question is real there too.

The edit in this file is mechanical: swap the second argument and leave every message string untouched. Messages such as "GetDatabasesList :: monkey is null" and "SQLDB :: DC started for instance - " stay as they are, so anyone grepping logs is unaffected. The same replacement goes into the AG, remote and utility files, plus any other SQL files still using literals or ad hoc levels. Afterwards I should search the project for PrintText calls ending in ", 2)" and for PrintStatements.Level2 in the SQL area to make sure none remain. If the constant is new, it has to exist on Global before these files compile.

A test should pin down that with the logger at the default configured level, the messages from a CollectData run still appear. It should cover the early return when dbList is null and the exception path. It should also check that raising the threshold above the normal level suppresses all of them together. A simple compile-time check, or a grep in CI for literal level arguments in the SQL files, would keep the magic numbers from creeping back.